When a supervisor listens in on or overrides the same agent call a second time, pressing Hang Up on the second join does nothing. The extension stays connected and the call window stays open. Every join of the same call should end when the supervisor hangs up, because supervisors routinely rejoin a call.

ClearConnection keeps the call id of the last clear it sent in the shared static strRequestCallID. Under the lock it skips any request whose id matches that value, so clearing "A" then "A" sends once. After the supervisor hangs up a listen-in, the stored id is still the agent call's id. When the supervisor overrides that same call and hangs up again, the id matches and the clear is silently dropped. The duplicate guard only makes sense while the first clear is in flight. Once CA sees that its own extension's leg of that call has been released, the guard should lift.

I won't drop the guard or add timeouts. Instead the connection-cleared handler will reset strRequestCallID to null, but only when releasingDevice equals CDataBuffer.strExt and dropCallID equals the stored id. That way, clears of other parties' legs or of unrelated calls leave the guard in place. The doc comment and the in-lock comment here need to describe that lifetime. A test should join one call by listen-in and then by override, hanging up after each, and confirm that each join ends.